The model library now exposes its collection properties, such as a machine profile's storage and network profiles and a custom setting profile's properties, as lists instead of arrays. The VM import page and several other web console pages still treat these properties as arrays: they read `.Length` and assign arrays built with `ToArray()`. As a result they no longer build against the updated model. The pages need to work with the new collections while behaving exactly as before. Import, edit, template and network setting screens should show and save the same disks, NICs and custom parameters they do today.

Today the import page passes `vmProfile.NetworkProfiles` and `vmProfile.StorageProfiles` straight into `InitNetworkInfo` and `InitDiskInfo`. It also passes `CustomSettingProfile.Properties` into `MachineProfileUtility.InitParameterListTable`. To count optical drives it loops up to `StorageProfiles.Length`. `UpdateDiskSettingForVMImport` checks `Length > 0`, copies the profiles into a `List<StorageProfile>`, adjusts it, and writes the result back with `storageProfileList.ToArray()`. With the model properties now being lists, each of these spots breaks: `.Length` does not exist on them, and assigning an array is not accepted. The same pattern appears in the VM edit, template setting and network setting pages.

I'm keeping the helper methods array-based. At each call site I convert with `?.ToArray()`, which needs `System.Linq`. The null-conditional keeps today's behaviour, where a null collection reaches the helper as null. Changing every helper signature to take a list or enumerable would spread much further, including into `MachineProfileUtility`, which other pages share. Loops switch from `Length` to `Count`; indexing still works on the list. Where the code used to assign a fresh array, I clear the existing collection and add the items back. The property is probably not meant to be reassigned any more, and refilling it keeps the same instance the model owns.

The import method is safe to clear because `storageProfileList` is a separate copy, so clearing the original does not empty the source. There is an open question in its else branch: when `StorageProfiles` is null, the refill at the end would dereference null. I still need to check whether the model always initialises these collections. Tests should cover three things. First, an import with optical drives still builds the drive menus. Second, the updated disk list ends up on the profile with the same order and content. Third, a profile whose custom settings or storage list is null still renders the empty parameter table.